Every call from the GUI wizards to the NAS utility layer passes a literal 30000 as its timeout. This covers setting NFS ACLs, adding and deleting iSCSI ACLs, creating and deleting targets and LUNs, removing volumes, reading cache volume info and checking whether a datastore can be destroyed. The same magic number is copied across the connect, create and unmount datastore code. Changing or tuning the timeout means hunting down every copy, and one missed copy would quietly leave a different value behind. The NAS operations should take their timeout from one shared default, with no change in behaviour.

In the connect-datastore code, each NAS operation hard-codes 30000 as its last argument. That includes `nas.Util.SetNfsAcl` on the NFS mount path, `nasOri.Util.DeleteIscsiAcl` when rebuilding ACL state, and `nas.Util.AddIscsiAcl` in two places for iSCSI. The same literal shows up in the create and unmount datastore flows, in the ssd-cache lookup `GetCacheVolInfo`, and in `IsDatastoreDestroyable`. Nothing ties these numbers together, so they are one value only by coincidence.

I'll give `NasUtil` a single public constant, `DEFAULT_TIMEOUT`, holding the current value. Then I'll replace every literal argument with it. I could drop the argument and give the `NasUtil` methods a default parameter, or have them read a timeout field on the instance. But both of those change method signatures, and possibly other callers I haven't checked. A constant keeps each call site explicit. It still lets a specific operation pass a different timeout later if one turns out to need it. The constant must be 30000 so that nothing changes at runtime. The unit stays whatever the methods already expect, probably milliseconds, and I'll note that on the constant.

The work is mechanical, but it has to be complete. In this file there are four call sites, and each keeps its surrounding logic: early return on failure, and the checks with `IsInitiatorIqnInTargetAcl`. The same swap applies to the create wizard (target, LUN, share creation and cleanup), the unmount flows, and the pages that query cache info or destroyability. After the edits I'll search the solution for any remaining `30000` passed to `Util` methods, so no copy is left behind. No new test is really needed. A grep-based check, or a unit test asserting `NasUtil.DEFAULT_TIMEOUT == 30000`, would pin down that the value hasn't drifted.